The cloud-sync tests never check that a single document currency, synced alone, is read back from the database by its Id. A regression in that single-entity path could go unnoticed, so the tests should cover the case.

The cloud-sync test already covers filling all pending tables and stamping one of them through UpdateCloudSyncStamp. It also covers resending a changed setting. It does not cover reloading one entity when only that entity is synced. For document currencies, CloudSyncTableConfigManager together with DocumentCurrencyCloudTableConfigProvider has a FillSingleEntity path. That path probably looks the row up by the entity's Id, and nothing checks it.

I will take a real Id from XConfigCurrency using "select min(Id)". Hardcoding an Id would tie the test to seed data. I will build a DocumentCurrencyBE that carries only that Id and assert that FillSingleEntity returns exactly one value. Assert.Single pins down two failure modes: a lookup that ignores the Id and returns every currency, and one that finds nothing. I will place the check before the one-second sleep so it stays independent of the stamp timing logic. Other test files are picking up small extra assertions alongside this, but they do not affect this one.